Chord lookup by type, key and root string does not work. Find in the music utilities never gets a usable query: the filter it assembles is not part of the SQL it sends, the chord type is compared as a bare word, the root-string conditions test for an "R" that is not how the root is stored, and joined conditions run together. Callers asking for, say, major chords rooted on string 5 should get exactly those rows from GuitarChordDefs02, ordered by chord type.

Find declares sbWhereClause without ever creating the StringBuilder, then appends to it in the loop that joins alClauseParts. The final call to getDataTable puts "+sbWhereClause" inside the string literal, so the filter text could never reach the query anyway. The clauses are also broken one by one. "ChordType=" plus eType.ToString() leaves the enum name unquoted, so the database reads it as a column name. "IntervalN = R" compares against an unquoted R, which is an identifier, not a value. The joiner adds "AND " with no leading space, which fuses it onto the previous clause.

My fix is to create the builder up front and build the SQL by real concatenation, with spaces around the where text. I pass the chord type as a positional "?" parameter and hand eType.ToString() to getDataTable. That avoids hand-quoting and is cleaner than wrapping the name in quotes. getDataTable probably needs an overload that takes parameter values, and that still needs a look. For the root string I compare the interval column to the literal '1', because the root is probably stored as interval 1 rather than "R". I should confirm that against the table data. The 1 to 6 switch stays as it is, and the default case still throws for other positive values.

A test should cover three things. It should call Find with a type and no root-string filter and get only rows of that type. It should call Find with each root string 1 to 6 and check that the matching IntervalN column holds '1'. It should also confirm that an out-of-range positive root string still throws. Checking the generated SQL, if that is reachable, would catch the join-spacing regression.